The window touch call does not behave like the other FX window binaries. It reports itself with an odd classification, a call option class, a cash series and a European calculation method, so code that groups or dispatches on those fields treats it inconsistently. Changing the window start or end date does not reprice it, so its price and greeks can be stale until something else triggers a calculation. Its post-calculation step also differs from its siblings. It should be classified, recalculated on window changes, and finished off the same way as the rest of the FX binary family.

Right now both constructors of FXOptionCalcTouchCallWindow set m_class to OptionClass.Call, m_series to OptionSeries.Cash and m_method to OptionCalcMethod.EUROPEAN. The binary call window is moving to OptionClass.EUROPEAN, OptionSeries.CALL and OptionCalcMethod.BLACKSCHOLES, and that is the combination a touch call should carry. I set those three values in both the default and the copy constructor, because the copy constructor assigns them itself rather than inheriting them from rhs. The WindowStartDate and WindowEndDate setters store the new date and then call ValidateBarrier(), which does not recompute the year fractions that CalculateMethod derives from the dates. That is why results go stale. Calling Calculate() there instead makes a date change reprice immediately, as the binary call window does. I still need to check that Calculate copes with an instance whose other inputs are not set yet, and that nothing it reaches assigns the window dates again and loops.

At the end of CalculateMethod, after every greek is assigned, the code calls FinishCalculation(). The siblings now call CalculateThirdOrderGreeksFX() at that point, so I do the same and keep it after the last field assignment so it sees this run's numbers. The class becomes partial, probably because the shared piece lives in another part of the class. I need to confirm that part exists and builds. Dropping the elbeRen.FiniteDifference using is only safe if nothing left in this file refers to that namespace unqualified.

Tests should check three things: the classification fields after both constructors; that setting either window date changes Price without an explicit Calculate call; and that third-order greeks are filled in after a calculation.